The memory summary method in MySystemInfo stores its formatted "mem:" string in a local variable named total only to return it on the next line. That temporary adds noise to a short method. The method should return the string directly, with exactly the same output.

The method builds a string with string.Format from three values, each integer-divided by MB. The first is System.GC.GetTotalMemory(false). The second is Profiler.GetTotalAllocatedMemory() and the third is Profiler.GetTotalReservedMemory(). The method puts the result in a local called total and returns it right away. The name total is also misleading, because the string carries three figures, not one total. Nothing else reads the local, so it serves no purpose.

I will return the string.Format call directly. I keep the format text, argument order, MB divisions and the comment above unchanged, so callers get an identical string. I do not switch to string interpolation, because that is a style change beyond this cleanup. Evaluation order and integer truncation stay as they are. No callers need changes. Any existing test that checks the "mem:{0},{1}/{2}" shape should pass untouched.